Tax rate codes for single-digit percentages come out one character short. A rate of 7.5 produces "T750" instead of the documented "T0750", and the S branch has the same defect. The fiscal output needs fixed-width codes that match the rule in the comment.

The comment above the T branch says the code is a prefix plus the percentage rounded to two places with the dot removed, and it gives 18 as T1800 and 7.5 as T0750. The code formats Math.Round(iv.PercentualImposto, 2) with the pattern "0.00", which puts only one mandatory integer digit in front of the dot. Any rate under 10 therefore loses its leading zero. 7.5 becomes "7.50", then "750", then "T750". The SubstituicaoTributaria_OUTROS_PRODUTOS_COM_CEST branch uses the same pattern, and the comment says it follows the same rule, so it fails the same way.

My fix is to change both patterns to "00.00", which always yields two integer digits. Padding afterwards with PadLeft would also work, but it is clumsier than fixing the format string. Rates of 100 or more would still give five digits. I assume they don't occur, but I haven't checked. Tests should pin down 7.5 giving T0750, 18 giving T1800, 0 giving T0000, and the S prefix with a single-digit rate.